Calling the generated wrapper for the ForgetAbility predicate lambda passes its KeyValuePair<int, OwnedAbility> argument to native code in the wrong form. The native predicate then reads the boxed object's header instead of the key and value, so filtering owned abilities gives wrong results. The argument must reach native code correctly.

Right now the wrapper for the ForgetAbility lambda puts the result of Il2CppObjectBaseToPtr(v) into the argument array for il2cpp_runtime_invoke. That is a pointer to the boxed object. KeyValuePair is a value type, though, and il2cpp_runtime_invoke expects the argument slot for a value type to point at the raw value data, not at the box. So the native side probably reads object header bytes as the int key and the OwnedAbility reference. The return path already unboxes the bool result. The argument path needs the same treatment. I'll pass il2cpp_object_unbox applied to the object pointer.

I'm switching to Il2CppObjectBaseToPtrNotNull as well. A null pointer can't be unboxed, and it's better to fail fast in managed code than to crash in native code. The same wrong pattern probably appears in the other KeyValuePair lambda wrappers: SetAbility, AddCommand, GetNameSortIndex, UpdateNameTag, ToJSON, the AchievementManager Initialize ones, CompareSortId and GetPictureBooks. Those need the same fix, and a nearby comment that still talks about a boxed argument should be updated. A test should invoke the predicate with a known key and check that the native side sees that key.